When a user cancels or closes the SVN source-browsing dialog without confirming, the tree node they last clicked is still reported as the selection. The same holds for the Git, AWS CodeCommit and generic dialogs. A dismissed dialog should report no selection, so callers don't act on a location the user never accepted.

Today `SelectedNode` is written as the user moves through the tree. The dialog closes on the accept path only when `VESourceCodeLocationPBTarget.IsPBTargetOrProjectFile(SelectedNode?.Path)` is true. Closing any other way (cancel, the window's close box) leaves `SelectedNode` holding whatever was last highlighted. A caller reading it after the dialog closes can't tell a confirmed choice from a passing click.

I'll keep a private flag, set it just before `this.Close()` on the accept path, and override `OnClosed` to clear `SelectedNode` when the flag is not set. That covers every route that closes the window, so I don't have to hook each cancel button. I'm not switching to `DialogResult`, because callers probably already check `SelectedNode` for null, and that contract stays intact. The same fix goes into the Git, AWS CodeCommit and generic dialogs. Tests should check that accepting a valid target keeps the node, and that cancelling or closing after clicking a node leaves it null.